Grid lookup gives the wrong cell for points before the grid origin. Truncation sends such points to the neighbouring cell, and an odd negative index on a grid line is not made even. As a result, points and bands on negative coordinates, or on grids with negative steps, land in the wrong cells. They should map like everywhere else.

GetPointAtGridA turns the offset from X0 into a cell index by casting d to int. That cast truncates toward zero, so for any negative d that is not a whole number it picks the cell on the origin side. For example, -0.4 with a step of 1 gives 0 instead of -1. The grid-line branch has a second flaw: it tests kX % 2 == 1 to keep the index even. In C# the remainder of a negative odd number is -1, so an index like -3 is left odd. I'll use Math.Floor so the index is the cell that actually contains the point in both directions. I'll test for any nonzero remainder rather than for 1, so evenness works on both sides of zero.

With floor, the kX == d check still detects points exactly on a line. The X1 branches after it are unchanged. Tests should pin down a point with a fractional negative coordinate and one exactly on a negative line with no next point. For P(-0.4, -3) with origin (0,0) and step (1,1), that should give indices -1 and -4 and a centre at (-0.5, -3.5). The negative-step band test also needs updating, because it probably now reaches both rows 0 and -1.